The test scene builders fill serialized tables and video-button content by hand, and that code can't be reused. The episode scene builds its sprite tables through a private helper that works only on SpriteManager, and it wires each AdvButtonSimple's content with the same long cast-and-setup expression in two places. The level scene needs the same kind of tables for its info-card controllers and sprite manager: spell, level-object and brick info, plus spell and resource sprites. Today it builds some of them inline and lacks others. Both scenes should build these tables, and wire a video button's content, the same way from one place.

Right now `SpriteEntries` takes a `SpriteManager`, looks up the array field by name with `FindField`, and builds one element per key through `Activator.CreateInstance(type, true)`. It sets the key with `type.GetField(key)` and fills every public `Sprite` field with `Resources.Load<Sprite>` of the key's string. It returns the array, and each caller wraps it in `Set(sprites, field, ...)`, which repeats the field name at every call. Separately, the content of a video button is wired by casting `Get(adv, "_advButtonContent")` to `AdvButtonContent` and calling `Setup` with a new "Watch" `Button` and a "Text" `TextMeshProUGUI`. That expression appears once for the quest item prefab and once inside the loop over the root's `AdvButtonSimple` children.

The level scene needs the same table-building for `SpellInfoController._spellsInfo`, `LevelObjectInfoController._levelObjectsInfo`, `BrickInfoController._bricksInfo`, and the sprite manager's `_spellSprites` and `_resourceTypeSprites`. The helper can't serve it in its current form, for three reasons. It is private. It only accepts a `SpriteManager`. And `type.GetField(key)` finds public fields only, while the info entries key on private fields such as `_spellCategory`, `_levelObjectTag` and `_brickName`. That last one matters most: with public-only lookup, `GetField` returns null for those names and the set throws.

So I'll make the helper public. It will take any `object` target, resolve the key with `FindField` the same way it already resolves the array field, and perform the `Set` itself. Callers then name the field once. I'll call it `Entries`. One alternative is to keep returning the array and let callers `Set` it, but that leaves the duplicated field name in place and gains nothing. Another is to leave the level scene's `Select(c => Set(new SpellInfo(), ...))` form alone, but that only covers element types with public constructors and doesn't fill sprites. `Activator.CreateInstance(type, true)` handles non-public constructors too. The sprite fill stays on public `Sprite` fields only, which seems fine since the entry types probably expose them publicly, though I haven't checked that for the info types. For those, a missing `Resources` entry just leaves the sprite null, the same as today. The keys may be enum values or strings, and `ToString()` works for both when naming the sprite.

I'll also pull the video-button wiring into a public `AdvContent(AdvButtonSimple)`. The quest item and the loop over root children both call it, so the setup is defined once. Each call adds its own "Watch" and "Text" children under the button's own game object, which is what the loop does now; for the quest item they currently go under the prefab's root instead. The loop shrinks to a single line.

The episode scene's calls keep the same fields, keys and key sets: resource types, chest types, consumables, "Daily", and the five named resources. So SpriteManager ends up with the same tables as before. In the level scene, the inline spell and level-object code switches over to `EpisodeScene.Entries`, and the brick-info table and the two sprite tables are added alongside them. That file also picks up the `Welvalin.Shared.Utils` import. I still need to look at whether `FindField` searches base types and non-public members, because the private-key case depends on it.

For tests, the episode-scene tests should still pass unchanged, since the tables match. The level rules tests should be able to open the info cards for every spell category, brick name and level object without a missing-entry failure. A direct check worth having is that `_spellsInfo` has one entry per `SpellCategory` value, in enum order, with the private key set.